The grain gage sub-sample timeout scaling decides whether a script timeout is "default" by comparing it against a hard-coded 15000 in two places. If the default script timeout ever changes, these checks silently drift out of step. They should follow the real default.

In two places the code checks whether the current timeout is the default script timeout. One path also raises the timeout to the evacuation delay if that is larger, and adds extra padding. The other path only multiplies. In both, the check is `timeout <= 15000` together with `grainGageDevice.MaxSubSampleCount > 1`, and it multiplies the timeout by the sub-sample count. The literal repeats a value that probably lives in the class as `DefaultTimeout`. I need to confirm that constant's value and where it is declared. If it is not 15000, today's behaviour changes, and that is the point.

I'll replace the literal with `DefaultTimeout` at both sites. I won't add a new local constant, because that would just duplicate the default again. The `<=` comparison and the rest of the scaling logic stay as they are. The comment's "15000 ms" example can stay, since it only illustrates the arithmetic. A test should check two things for each path. A timeout equal to the default with three sub-samples gets multiplied. A timeout just above the default is left unscaled.